In StaffManager, the confirmation callback for hiring a worker is called OWorkerHired, which looks like a typo. Every other handler follows the "On..." convention, such as OnCancelWorkerHire. The typo makes the handler harder to find and reads as a mistake. It should be renamed consistently, with no change in behavior.

When the player confirms the "AreYouSureHireWorker" dialog, StaffManager passes OWorkerHired as the yes-callback and OnCancelWorkerHire as the no-callback. The private method behind it calls CreateWorker and then runs its follow-up logic. The name is just missing an "n". Anyone searching for "OnWorkerHired", or scanning the handlers alongside OnCancelWorkerHire, will miss it. I'll rename the method and update the single reference in the dialog call so the two stay in step. The method body stays untouched.

The method is private, so references should be limited to this class. It is a MonoBehaviour, though, so I'll still search the project for any string-based lookup of "OWorkerHired", such as SendMessage, Invoke or a serialized UnityEvent, to be safe. A compile is the main check. A quick manual run of hire-and-confirm should show that CreateWorker still fires and the cost text still updates.